Several presenter constructors still name their view parameter p_objExportOptionView, even when the view they take has nothing to do with export options. One example is the ExportProgressViewPresenter constructor, which takes a ucExportProgressView. Rename each such parameter after the view it actually receives, so the signatures are no longer misleading to readers.

Right now the ExportProgressViewPresenter constructor takes a ucExportProgressView and a ViewManager. The view parameter is called p_objExportOptionView, and the constructor assigns it straight to objExportProgressView. That name looks copied from an export-option presenter and was never updated. It works, but anyone reading the signature or the IntelliSense hint would expect an option view. I'm renaming it to p_objExportProgressView and updating the assignment inside the constructor. FileBrowseViewPresenter has the same problem, so I'm renaming its parameter to p_objFileBrowseView and fixing the XML param doc along with it. I'll check the other presenters for the same leftover name.

This is a rename only, and I'm not changing the types, the order or the behaviour of the constructors. Callers pass the view by position, so they are probably unaffected. Any call site using a named argument (p_objExportOptionView:) would break, though, so I'll search for that before finishing. No new test is needed, only a clean build.